The story flow tests and the tutorial flow tests each carry their own copy of the same driving code. Each has its own check for which UI module is current. Each has the same loop that taps the first living rival through a battle. The story test and the tutorial test also repeat the steps that page through the award screen and decline the friend request to the helper. When a button path or the battle pacing changes, every copy must be edited by hand. The flow tests should share one version of these steps while doing exactly what they do today.

Today the story test class has a private helper, On, that compares GUIManagerMobile.CurrentModule with a module name, and the tutorial tests have a word-for-word duplicate. The battle loop is inlined in several places. Each copy runs at most 200 rounds: it picks the first rival with CurrentHp above zero, inputs "Battle/r" plus its OriginalIndex, then runs 30 frames. The copies differ only in the stop condition. One waits until UI_Award appears, the other until the player is no longer On("Battle"). The award exit is also inlined. It runs 60 frames before each page in AwardController.AwardContentPref and taps that page's NextBtn, then runs 30 frames and taps btnNO on the add-friend alert.

The shared Drive class, which the tests already import statically, is the natural home for these steps. I am moving On there and adding a battle helper that takes the continue-condition as a Func<bool>. That keeps the single loop usable by both callers. Baking one end state into the loop would not work, because the treasure-map stages leave Battle without passing through an award screen that the loop should wait on. A separate helper covers the award pages and the declined friend request. Both test classes then drop their local On. Keeping a local copy next to the static import would shadow the shared one, since a class's own members take precedence over statically imported ones.

Behaviour has to stay identical. That means the same 200-round cap, the same frame counts, the same paths, and the condition checked before each tap, as it is now. The battleSuccess assertion and the later Until waits stay in the story test itself. The existing story and tutorial flows are the check: they should still reach UI_Story, UI_TreasureMap and UI_MainMenu as before.